The configuration manager is hard to read and maintain because the helpers it calls have opaque names: the MD5 hasher is `ER` with a result method `A()`, and the protobuf helper is `EU`, whose overloads `A`, `a` and `A()` all do different things. Service lookups go through `ServiceLocator.am<T>()`. Other parts of the project call the same helpers.

I want these APIs to have descriptive names everywhere they are used, so the loading, saving and hashing code says what it does. Hashes, file formats and loading behaviour must stay exactly as they are.

The manager depends on a few helpers whose names say nothing. `ComputeHash` builds an `ER`, feeds it the UTF-8 bytes of the path and calls `A()` to get the digest. Saving a section calls `EU.A((object)section)` to get protobuf bytes. The folder loader uses `EU.A<XmlSection>(dataSource)` to read a proto file and `EU.a(file)` to get the matching XML path. It then skips XML files found in `EU.A()`, which appears to be the set of XML paths already covered by protobuf. `LoadSection` reads `.protobuf.bytes` streams through the same generic `A`. Bundle loading gets its manager from `ServiceLocator.am<AssetBundleManager>()`. These are four different operations that share one or two letters, and they are told apart only by letter case and argument types. That is why the save path needs an `(object)` cast to reach the serialize overload. Reading the code means remembering which overload is which.

I'll rename the APIs themselves, not wrap them in better-named helpers in this file. A wrapper would leave two names for each operation. Other code uses the same calls (the achievements code deserializes and serializes with `EU.A`, and many places use `ServiceLocator.am`), so a real rename fixes every caller at once. With serialize, deserialize, XML-path mapping and the loaded-paths query under separate names, the `(object)` cast is no longer needed and each call says what it does. The digest method gets a name that says it returns the hash.

None of this may change behaviour. `ComputeHash` must return the same bytes for the same path, because stored hashes probably depend on it. The protobuf format, the `.protobuf.bytes` suffix check and the rule that XML is skipped when a protobuf twin exists all stay the same. One call changes shape: `AssetBundleDataSource` now takes a third argument, and here it gets `null`. I still need to check that `null` gives the same behaviour as the old two-argument constructor. Every other caller of that constructor and of the renamed members has to be updated in the same change, or the project will not build.

Tests should pin down three things. First, `ComputeHash` returns the same bytes as before for a few known paths. Second, a section written through the save path and read back through `LoadSection` matches the original. Third, when a folder holds both a protobuf file and an XML file for the same section, only the protobuf entry is loaded in play mode, with its `XmlPath` set to the matching XML file. A bundle load through the renamed service lookup should still add an entry for each readable asset.